On the location page, the "show me" button behaves backwards. It is hidden when the station reports a real GNSS position and appears when there is no fix, where the latitude sits near zero. Also, "copy coordinates" copies the oldest pin on the map instead of the most recent known location. Both should reflect the station's latest real position.

In the periodic UI update, `need` is computed as 1 when `GnssLat` falls outside the open range -1000 to 1000, and 0 inside it. The button is enabled and visible only when `need` is 0. GnssLat is in degrees × 10^7, so a value that close to zero means there is no fix. That makes the current logic inverted: the button shows exactly when there is nothing to show. I'll drop the negation so `need` is 1 inside that band. The `need == 0` checks that drive IsEnabled and IsVisible can stay as they are. The comment should say what the band means, so nobody "fixes" it back.

In `copyCoordinatesButton_Clicked`, the code takes `pinCrds[0]`. Pins are probably appended as new positions arrive, so index 0 is the stalest one. I'll take the last element instead. The existing empty-collection guard still covers the zero-count case, so the last index is never -1.

Tests should check that with a near-zero latitude the show-me button is hidden, and with a real latitude it is visible. They should also check that after adding several pins, the copied text carries the last pin's latitude and longitude.